The base scene class still reads its shared constants and notification types from the old `telvarenDefine` definitions. These are the default frame rate and the server-error, app-update and popup-destroy notification kinds. The common definitions are being consolidated under a single class, so the base scene has to read from that class. The goal is that every scene keeps the same frame rate and the same session-error and popup handling once the old name is gone.

Today `cScene` does two things. When it becomes the current scene, it sets the frame rate to `telvarenDefine.DEFAULT_FPS`. In its notification handler it branches on `telvarenDefine.eSendType`. `ServerError` from `cServerConnectManager` sets `_IsSessionError` when the error code matches `SESSION_ERROR_CODE`. `AppUpdate` marks a session error outside the logo, transition and title scenes. `OnDestroy` from a `cPopup` removes the popup from the container. The shared definitions now live in `Library.Common.cnxDefine`, which supplies `DEFAULT_FPS` and an `eSendType` enum containing `ServerError`, `AppUpdate` and `OnDestroy`. The base scene should read from there so every derived scene uses the same source as `cSceneGarage` and the other files that are moving over.

Because this is a plain rename of references, I will only swap the qualifier and leave the logic alone. The `TryParse` check, the scene exclusions and the popup cleanup stay exactly as they are. I could keep some kind of alias for the old name instead. But a single definition keeps the switch labels and the senders on the same enum type, and that matters: if `cServerConnectManager` and `cPopup` send `cnxDefine.eSendType` while this switch still compares against the old type, the cases would not compile, or would not match. Those senders probably need a look to confirm they use the same enum. A test should check three things. A popup's `OnDestroy` still removes it. A matching server error code still flags a session error. The scene still starts at `DEFAULT_FPS`, which is 30.